The code that builds the level-select grid in `Lobby` is hard to follow because its counters are named `x`, `y`, `z` and `k`. Two of them always hold the same value. The others count open levels and columns within a page, but nothing in their names says so. Reading or changing the page layout, or the choice of level the grid scrolls to, means tracing every counter by hand.

The counters should say what they mean. Icon placement, icon labels and status, the page gaps, and the starting level stored in `Main.CurentLivel` must all stay exactly as they are now.

The loop in `Lobby` creates one `IconLevel` per cell, column by column. Right now `x` and `y` both start at zero and both increase once per icon. `x` feeds the level number, the `Main.StatusMap` lookup and the label. `y` indexes `LobbyIconLevelPack`. `z` counts icons whose status is above zero and later becomes `Main.CurentLivel` through `Mathf.Min` with `LobbyIconLevelPackCount - 1`. `k` counts columns and resets after four, and each reset adds a further -1 to `Delay` to open a gap between pages.

The comments already have to explain all of this because the names do not. Keeping `x` and `y` apart only suggests that the icon index and the level index could differ, and someone might later advance one without the other.

I will merge `x` and `y` into a single `Level` counter, because they never diverge. I will rename `z` to `OpenLevels` and `k` to `PageColumn`, and update the comment about the open-level count to match. I considered deriving the index from the loop variables, since the comment says level index = column * 3 + row. I will keep a running counter anyway. It matches the fill order directly and does not tie the code to a row count that is really `LevelMaxY`.

The `PageColumn >= 4` reset, the `Delay` arithmetic, the position formula, `DelayPosCount` and the `Mathf.Min` clamp all stay byte-for-byte the same apart from names. Behaviour must not change. The neighbour lookup in `Game.GameBlockRoundCheck` gets the same kind of tidy-up. There `x` now reads `BlockIndxX` and `y` reads `BlockIndxY`, with the uses swapped to match, so the parity test and the neighbour offsets resolve to the same cells as before.

A test for the lobby part should check the following. Icon n in `LobbyIconLevelPack` is built with level n, label "n" and status `Main.StatusMap[n]`. Positions are unchanged, including the extra gap after every fourth column. `Main.CurentLivel` equals the number of levels with status above zero, capped at `LobbyIconLevelPackCount - 1`. A case where every level is open should confirm that cap.